The JSON deserialize node no longer compiles against the current model. Its date-format property is now a separate implementation enum instead of the public BridaNia enum, and the Sequence link type has moved out from under Nodes. The explicit IJSONDeserializeNode members need to build again and map values correctly between the public API and the node's own types.

Today the explicit IJSONDeserializeNode.DateFormat accessor returns and assigns the node's DateFormat directly. That only worked while the node's property and the interface shared the type BridaNia.Model.Enumerations.JSONDateFormat. The property is now typed as BridaNia.Model.Implementation.Enumerations.JSONDateFormat, so both directions need an explicit enum cast. The serialize node and the execute-server-action node's AnimationEffect are being handled the same way. A cast assumes both enums have matching underlying values for every member. I should check that the two JSONDateFormat definitions line up, because a silent mismatch would map one format onto another.

The Target accessor still refers to Model.Nodes.Links.Sequence. The link class is now reached as Model.Links.Sequence, as the exception handler node's Target is also being changed to do, so the GetTarget, SetTarget and factory calls should name the new path. A test should round-trip every date-format value through the interface and set and read back a Target to confirm a Sequence link is created.